Our Outlook add-in's ribbon control does not appear when the user works with a selection of mail items in one of our folders. It should show whenever the user is in one of our mail folders, including when the ribbon context is an item selection, so the add-in's actions stay reachable.

FolderIsOurs resolves the MAPIFolder from the ribbon control's context. Right now it only handles a context that is directly an Explorer and takes its CurrentFolder. When Outlook hands us a Selection instead, mapiFolder stays null and the folder check fails. I'll add a branch for a Selection whose Parent is an Explorer and take that Explorer's CurrentFolder. This is better than special-casing Selection at each call site, and it ignores selections whose parent is something other than an Explorer. Those cases still leave mapiFolder null and behave as before.

The visibility handler calls TreatSelection when FolderIsOurs and FolderIsMail both pass, but never sets visibility to true in that branch. So even a correctly resolved folder keeps the control hidden. I'll set visibility there too.

A test should give the handler a Selection context from an Explorer on our mail folder and expect visible. A Selection whose parent is not an Explorer should stay hidden.